The DMO min and max RX frequency readers used by the packet constraints take the field's display value rather than the stored device value in Hz. Once divided by 1,000,000, the result comes out wrong. They should give the real frequency in MHz so that range checks and warnings compare correct numbers.

Two helpers read the DMO frequency bounds from /cp_all_t/cp_net_block/net_data/DMO_range/min_rx_freq and max_rx_freq as IRangeField. Each converts reqd_dmofreq.Value to a double and divides by 1,000,000. The comment assumes the stored value is in Hz, so 380000000 gives 380. But Value is probably the already-transformed display value. 006's DMO frequency transform works on the device value, which IRangeField exposes as CPValue. Dividing a display value by a million gives a nonsense bound.

I will switch both readers to CPValue and keep the divisor. I will also update the comment to say it is the Hz device value, the same one the DMO frequency transform reads. The other option is to drop the division and trust Value, but that would depend on the transform's output format, so I won't do that. A test should pin down that a stored 380000000 yields 380 for both min and max. Other callers that read these fields through Value still need a look.